Under Mono on Linux, long-pressing the paste or copy chord does nothing: the long-press actions never fire. On Windows they work. The long-press behaviour should work the same on both platforms, so that holding either chord for the long-press time brings up its action as it does on Windows.

When the keyboard hook reports a chord, the handler snapshots the shortcut entries and then restarts _longPressTimer directly. For the copy chord it stops _copyLockWaitTimer and restarts _copyLongPressTimer. These look like WinForms timers, which rely on the UI thread's message loop. On Windows the low-level hook callback runs on the thread that installed it, so starting the timers inline works. Under Mono the hook probably fires on another thread. A timer started there never ticks, so the long-press countdown never completes.

I plan to wrap just the timer Stop/Start calls in a MethodInvoker passed to Post, which marshals them onto the UI thread. The field updates stay synchronous so the state is set before the handler returns. I am not switching to a threading timer, because the tick handlers probably touch UI. The CopyChordReleased handler also stops _copyLongPressTimer directly, and that still needs a look. A test should confirm that a chord raised from a non-UI thread still makes the long-press tick fire.